When someone tries to delete a filter that belongs to a report version in production, the deletion is refused. We need coverage proving that this refusal leaves everything intact. In particular, the value a mailing routine has stored for that filter (for example, a harvest filter set to 24) must still be there afterwards. Otherwise a failed deletion could quietly change what automated report emails send.

ExcluirFiltrosParametros.Excluir already throws RegraDeNegocioException when the filter belongs to a TAB_GeradorRelatoriosVersoes whose status is Producao. Nothing yet shows that the refusal is clean. It is possible that dependent rows, such as TAB_RotinasAutomaticasEnvioRelatoriosFiltrosParametros entries holding the value a routine uses, get removed or changed before the exception fires, or get saved in the same unit of work. If that ever happened, mailings would start sending reports with missing or wrong filter values and no one would notice.

I'm adding a test in the same style as the rest of the file. It uses separate Abrir() contexts so that each step reads from storage and not from tracked entities. The first context creates a production version (Versao 3) with a list filter "$FiltroSafra()" and saves it to get the filter's Cod, then adds a routine row with Valor "24" linked to that filter. A second fresh context asserts that Excluir throws. A third reads the routine row back by CodFiltrosParametrosPersonalizados and checks that Valor is still "24". Because Single is used, the test also fails if the row is gone or duplicated. The routine row carries CodRotinasAutomaticasEnvioRelatorios 9. That probably doesn't require an actual routine record in the test database, but it is worth a look if the constraints complain. No production code changes.